The exchange session times that the chart code works with, each exchange's start and end in seconds of the day, live in a field whose name suggests calculation results rather than market hours. Anyone reading the pre-open and after-close checks, the type 72 tick handling or the intraday bar slotting has to look up what that array really holds. I want the field and every comment that mentions it to say plainly that it holds the market timings, with the charts behaving exactly as they do now.

Today ValidateSessionTimes fills a per-exchange array, indexed by the EXCH enum value, with each exchange's start and end converted to seconds by IntellectExtensions.ToExchTimeInSeconds from Constants.ExchStartEndTime. It covers NSE, NSECUR, BSE, BSECUR, MCX, DGCX, NCX, NCDX, INDICES_EXCHCODE and NSEFO, and skips MCD and MCE. If any of those twenty values comes out as 0, it calls InitExchangeSessions. The array is called chartCalculations, and its documentation includes a summary comment on the declaration saying it holds session start and end in seconds.

That name is the whole problem. At each reader, such as the `time % 86400 < ...StartTime` pre-open check, the matching end-of-session check, the type 72 pre-open tick that takes IndexValue, and the bar slot maths that subtracts StartTime before dividing by IDayBarSize, "chartCalculations" tells me nothing about what is being compared. A name like MarketTimings does. The same idea applies to a few other members nearby whose names are unclear: the stored visible bar count used by the scroll and reset methods, and the per-bar trade guide return array. I am naming those properly in the same pass and giving them summary comments.

I am treating this as a pure rename. The repetitive block of twenty assignments and the twenty-term zero check practically invite a loop over the EXCH values. But MCD and MCE are left out on purpose, and a loop would either pull them in or need an explicit exclusion list. Either way the reset condition would change, and a rename should not do that. Putting an accessor method in front of the array would also change every call site for no gain. So the type stays MarketStartEndTime[], the size stays Constants.MaxExch, and I only change the identifier and the comments that name it: the leading comment in ValidateSessionTimes and the one next to the InitExchangeSessions call in the defaults reset.

The mutual call between ValidateSessionTimes and InitExchangeSessions is described in the existing comments, including what happens if ToExchTimeInSeconds keeps returning 0. I leave the comments that describe it as they are, because changing the control flow is outside a rename. It still needs its own look later. The NoInlining attribute on ValidateSessionTimes also stays as it is.

Beyond this file, the declaration has to be replaced under the new name, and every reader in the other parts of the class has to switch over. That includes the two session-boundary checks, the two pre-open tick paths and the intraday bar slotting. The compiler will catch any place I miss, since the old field will no longer exist. While I am in those files I am also adding the int cast on StdFD.StdId in the study label comparison. I still need to check whether any reflection, serialization or designer code refers to the old field name by string, because the compiler would not catch that.

For tests, the build passing is the main guard. Beyond that, I would pin down behaviour. After InitExchangeSessions, each of the ten covered exchange slots should hold exactly ToExchTimeInSeconds of its configured start and end. A tick whose time of day falls before the start is treated as pre-open, and one after the end as after close, when ApplyMarketTimings is on. Intraday bar slots still come from the time of day minus the session start, divided by the bar size. A zero in any covered slot still triggers InitExchangeSessions, and a zero in MCD or MCE does not.